In the font-size converter under ViewModels.Converters, the local names emvalue and fsc are misleading. The incoming value is a size in points, not ems, and the abbreviation hides what the object is. Rename them so the code is clear to read. Behaviour must not change.

Convert casts the bound value to double and hands it, with a "pt" suffix, to a new System.Windows.FontSizeConverter. The existing comment says that converter parses the suffix and scales by 96/72, so 12 points come back as 16 pixels. The first local is called emvalue, but nothing here treats the number as ems. It is plainly a point size, which is why the suffix is "pt". That name will lead the next reader to think a different unit is expected. The converter's name, fsc, is just an opaque abbreviation.

I am renaming them to sizeInPoints and fontSizeConverter and leaving the logic, the string format and the returned pixel value exactly as they are. I could add a unit-conversion comment, but the existing comment already covers it. This is part of a broader naming cleanup across the project, so there are no behaviour changes anywhere else that I need to chase from here.

A test, if one is written, should pin that 12 returns 16.